When the ID-number prompt is used with the external reader, pressing Cancel closes the prompt but leaves the keyboard hook and the display timer running. Later reader keystrokes still reach the dismissed prompt, and the timer keeps firing. Cancelling should release the keypad and stop the timer, the same as the prompt's other ways of closing.

In frmEnterIdNumber, btnCancel has DialogResult Cancel and no Click handler, so it closes the dialog without any cleanup. The other exit paths, such as the reader path that hides the form, probably stop _DisplayTimer and unhook gkh. Manual cancel skips this, so the global hook stays installed and gkh_KeyDown keeps appending to NumberEntered after the prompt is gone, while the timer stays enabled. I'll add a btnCancel_Click that stops _DisplayTimer, calls gkh.unhook() when gkh isn't null, and then clears gkh. I'll wire it up in the designer file. I'm keeping the button's DialogResult for the actual close rather than calling Close() myself, so the dialog result stays Cancel. The null check matters because the hook is probably only installed for the external reader device.

The test sets CSUtilities._CheckinDevice to 5 (external reader) and restores it in a finally block. On Shown it clicks btnCancel and asserts the dialog returns Cancel. It then feeds gkh_KeyDown a NumPad7 and checks that NumberEntered is still empty. Finally it reads the private _DisplayTimer by reflection and asserts it is disabled. This assumes gkh_KeyDown returns early when gkh is null, which still needs a look.